Symbols on the watch list are not all polled and saved. When Save or Append comes back on from the stored checkbox settings, the app does not connect at startup, so nothing is polled. Rows loaded from a watch-list file show in the grid and get a cash subscription, but they never reach their exchange's real-time list, so they are never exported. An option added before a cash Add also drops out of the poll. Every symbol on the watch list, however it got there, should appear in each poll's export and be imported to its data file.

Startup calls LoadCheckboxSettings and then goes straight to InitializeCachesAndStartWorker. If the restored settings turn on appendCheckBox or saveCheckBox, no session is opened, and isConnected stays false. So right after the settings load I call getHttpSession(null) whenever we are not connected and either box is checked. That is the connect the user would otherwise have to trigger by hand. On close, SaveCheckboxSettings runs every time. I guard it with settingsLocked so a locked state is not written back to disk. I still need to check where settingsLocked gets set.

The watch-list loader calls AddOrShowGridRow and UpdateSubscription and then stops. The poll reads the per-exchange lists (cashSymbolList, fnoSymbolList, and so on) and the enabled flags, which probably only the Add button fills in. I want a helper that appends the symbol the way Add does: a quote, then the exchange's list suffix, with commas trimmed. It also sets CashEnabled, NcdexEnabled, McxEnabled, CurrencyEnabled, SpotIndexEnabled or OptionsEnabled as it goes. The FNO branch only appends and sets no flag. For options, symbols that contain the call or put marker go into ReportUrlFormat as a quoted, separated entry. Other option symbols go into optionSymbolList. I could route imports through the Add handler itself, but that handler works from the checked list box and the current tab, not from an exchange and symbol pair, so a small switch keyed on the tab names is simpler.

Two other spots break the "every symbol" goal. First, OnSymbolCheckChanged clears ReportUrlFormat on every check change, so a cash Add after an option Add wipes the option. The clear should happen only when the options tab is the current one. Second, the poll response is split on the symbol delimiters without trimming. A trailing newline can throw off the value count, so I trim '\n' before splitting.

The test writes a save-only checkbox settings file and a one-line NCDEX watch-list file, then opens the form. It asserts isConnected. Next it adds an option, a cash symbol, and a second cash symbol in a separate Add, and loads the watch list. Then it waits until the export has a line starting with each of those four symbols, and until each one has its own .txt file in the data folder.